When a WMTS capabilities document has no tile matrix set whose identifier exactly matches the one the selected layer refers to, the app crashes with a null reference. Instead, it should show the usual invalid-capabilities warning and stop, so users aren't left with a crash.

The code looks up the tile matrix set with FirstOrDefault, comparing tms.Identifier?.Value to selectedLayerTileMatrixSet with a case-sensitive string.Equals. It then reads tileMatrixSet.SupportedCRS right away. If no entry matches, or if _wmtsCapabilities, Contents or TileMatrixSet is null so the null-conditional chain gives null, that property access throws. Documents that are malformed or differ only in case hit this path.

I'm folding a null check into the existing condition. That way a missing tile matrix set gets the same exclamation message, InvalidWmtsCapabilities_TileMatrixSetDoesNotSupportRequiredProjection, and the same early return as an unsupported CRS. I'm not adding a separate message, because from the user's point of view both cases mean the capabilities can't be used. I'm keeping the exact, case-sensitive match as it is. A test should feed capabilities with no matching identifier, and with null Contents, and check that the warning appears with no exception.